The repository connection test fills the login by setting the user name and password boxes' Text directly, which skips the path a real user takes. The test should enter the credentials by typing them with the keyboard, so that real input handling is exercised before the database is selected.

Right now the FormConnectToRepository handler assigns "admin" and MyPassword straight to the Text of textBoxUserName and textBoxPassword. This fills the fields but bypasses focus changes and key events, so any logic that hangs on typing never runs. That is the point of a UI test, and it is probably why the login path looks fine in the test while real users could still hit problems. I want each box focused by a click and then filled with keystrokes.

For each name/value pair I'll look up the member, take its underlying Control through Member, and click its Bounds within its Parent using the existing DashboardTests.MouseClick. Then I run xdotool type with the value and wait for it to exit. The typed value goes on the command line unquoted, so a password with spaces or shell-special characters could break it. That is worth a look. After both fields I call Wait() so the queued input lands before ButtonSelectDatabase is clicked. A test should confirm that the database list then loads.